Several view code-behind files are hard to read because of placeholder or misleading names. In this page, the scrollable grid whose height is set per device idiom is called `abc`. The loop over interest filters calls each item `product`, although it is an interest. The category tap handler takes a parameter spelled `CategoryT`. A comment also points to "the later read at 204", and that line number is no longer right. I want clear, accurate names and comments throughout, with no change to what users see or how the page behaves.

Today the constructor sets `abc.HeightRequest` to `height / 1.66` on tablets and to `width` on other devices, so the grid shows two rows of width/2 tiles. `abc` says nothing about what the element is. The filter builder walks `FilterArrayList` and names each element `product`. Everything it reads from that element is interest data: `Name`, `ImageUrl`, and an `ID` compared against `activefilters` and against `post.Interest[k].ID`. The category tiles copy `label.Text` into a local `CategoryT`, and that value goes to `OnLabelClicked(pi, CategoryT)`. The comment above the `CYVOVAN_Language` read mentions a line number that drifts every time the file is edited.

The fix is a rename and nothing more. `abc` becomes a name that describes the scrolling grid. `product` becomes `interest`. `CategoryT` becomes `categoryTitle`, both as the captured local and as the `OnLabelClicked` parameter. The comment stops citing a line and says "in the constructor" instead, which stays true. I could also clean up `pi`, `ctitle`, `Filtered_Posts` and the other oddly named locals here. I will leave them for now, so each rename stays easy to review and this pass touches only the names that actively mislead.

`abc` is not declared in this file. It is almost certainly an `x:Name` in the page's XAML, and the generated partial class exposes it as a field. Renaming it here means the XAML element has to be renamed in the same step, or the build fails. Another view uses the same `abc` height logic, and it probably shares the name, so I will rename it there too and give both files one consistent name. The other views get the same treatment: the carousel spelling, the contact and feedback labels, the radio tap handlers, and the MD5 hash locals. Handler renames such as `OnButtonTapped` probably need their XAML `Tapped` attributes updated as well. A mismatch there only shows up as a XAML load failure at runtime, not at compile time, so I need to check those.

Closure capture is the part that could go wrong without anyone noticing. `product` is declared inside the `for` body, so each tap lambda captures its own tile's interest. Renaming the variable keeps that per-iteration declaration. I have to make sure I do not hoist it or mix it up with the loop index. The same applies to `pi` and the title local: they are copied out of the shared `label` field on purpose, so each tile keeps its own values. I also need to confirm that no field or outer local is already called `interest` or `categoryTitle`. Shadowing could silently change what a lambda binds to. `post.Interest` is a property, so it does not clash.

`OnLabelClicked` is public. Renaming its parameter changes no call shape, but any caller that uses named arguments would break. I need to search for that, even though the only callers I expect are the two tap recognizers in this file.

There is no new behavior to test, so the check is that nothing changed. The project must build with the XAML names in sync. On a phone the grid height should equal the width, and on a tablet it should be height divided by 1.66. Tapping an interest tile should still highlight it, filter `cur_postlist` by that interest's ID, and set `cur_iD` and `cur_EventTitle`. Tapping the same tile again should clear the filter. Tapping a category tile should still pass that tile's own index and title to `OnLabelClicked`.